The progress-ring geometry getter in the DialogWithTempAndVideoPrompt namespace is hard to read because its locals are called num, num2, num3 and num4. A reader has to work backward from the trigonometry to see which is the start angle, which is the end angle, and which are the stroke-adjusted width and height of the ring. The same problem shows up elsewhere, for example in a list-view sorter whose comparison keys are str1 and str2. I want these variables renamed to say what they hold, so the arc code can be reviewed and maintained, with no change to how the ring is drawn.

The getter works like this today. It fixes one angle at 90 degrees, the twelve o'clock start. It computes a second angle as 90 minus Value/100 × 360, counter-clockwise from the x axis. It takes the render width and height less StrokeThickness, clamped at zero, so the centred stroke stays inside the bounds. From those it computes the start and end points, relative to the centre, with cosine and sine. Then it opens a StreamGeometry, begins a figure at the start point, and draws a clockwise ArcTo to the end point. The ArcTo uses half the reduced width and height as radii, and its large-arc flag is true when the first angle minus the second exceeds 180. The comments already explain the intent, but the names num through num4 hide it, and the large-arc condition reads as "num - num2 > 180", which says nothing.

This is a pure rename, so the plan is simple. num becomes startAngle and num2 becomes endAngle. num3 and num4 become ringWidth and ringHeight, since they are the ring's diameters after the stroke is taken off. x, y, x2 and y2 stay as they are. They are already conventional point offsets, and renaming them would widen the change for little gain. I considered going further, for example pulling the degree-to-radian conversion into a helper or storing the half-sizes as radii. I decided against it: it would alter the expressions themselves and make it harder to check that nothing else moved.

Every use has to be updated together, including inside the ArcTo call, where the Size argument and the large-arc comparison both refer to these locals. Nothing outside the getter should need to change, because they are locals. The list-view comparer gets the same treatment, with str1 and str2 becoming sortKeyX and sortKeyY. A test should pin down that the geometry is the same as before for a few values: 0, 25 (end point at three o'clock), values just either side of 50 where the large-arc flag flips, and a stroke thicker than the render size, where the radii clamp to zero.